There is no test proving that a ZONEmeter project file passed on the command line really opens, or that it is then listed first among the recent documents and can be reopened from that list. These paths are how users reopen their work from a file association or the recent list. A regression in either would go unnoticed, so both need to be covered end to end.

The existing tests in this class build a project through ZmtTestApp and check the view model and selection. Nothing in them drives startup argument handling or the recent documents list. I want one test that follows a real user's path. It creates a project, saves it to a temp file through the Project CmdDocumentSaveAs command with the dialog file name stubbed, and closes it. It then starts the app again and hands ExecuteCommandLineArgs the "-nosplash" flag plus the path. Asserting on the return value, and settling after, covers both the option parsing and the deferred open. The test also pins that the selected project context's FilePath equals the path and that RecentDocuments.GetInstance().Items.First() is that same path.

Next it closes the project and calls RecentDocuments.Open(path), to show the recent list reopens the file rather than just recording it. The test needs the RecentDocuments namespace in this file. Recent documents probably persist between tests, so checking only the first item keeps the test from depending on the order earlier tests ran in.